The selection basket handlers (tile, material, sanitary, group, edge selection and tool reset) still reach the UI manager and tile selector through their own static singletons. Most of the code, including these handlers' own use of the current room, texture and sanitary selector, goes through the central Get accessor. Two access paths to the same objects make the code harder to follow. They also make it harder to swap or reset those objects in one place. The basket handlers should use the same central access as the rest of the application. Their behaviour must stay exactly as it is now.

Right now the selection basket handlers mix two styles. The tile handler reads the work mode with UIManager.Instance.WorkMode. It switches modes through UIManager.Instance.SwitchWorkMode and selects the tile through TileSelector.Instance.SelectTileInCurrentMorkMode. The same handlers already use Get.CurrentTexture, Get.SaniSelector, Get.GroupObjectSelector and Get.CurRoom. The other handlers follow the same mixed pattern: material selection, sanitary selection, group selection, ResetCurrentTool and OnSelectEdge all call UIManager.Instance directly. Other parts of the application already reach the UI manager through Get.UIManager, for example the startup code that sets the view mode. So the Instance calls here are leftovers rather than a deliberate choice.

The fix is a straight substitution. Every UIManager.Instance becomes Get.UIManager, and every TileSelector.Instance becomes Get.TileSelector. I could keep the Instance calls and only add comments, or introduce a local field that caches the manager. Caching would be worse. These handlers run at different times, and the accessor is the single point where the current instance is decided, so I want each call to resolve through it. Get.TileSelector is assumed to exist alongside Get.UIManager. I should confirm that in the Get class before relying on it.

Ordering matters and has to stay exactly as it is. In the tile handler, workMode is captured once before any switch. The sensor branch and the generic branch compare against that saved value, so for a sensor tile the switch to NoWallTileMode only happens when the user was not already in it. The later tool switch deliberately reads Get.UIManager.WorkMode again, after the possible switch. For Parquet that read lands on the Parquet case and sets the Tile tool. The selection call stays after the mode switch so the tile is registered for the new mode. CurrentTilingSchema is still set only when LoadTilingSchemaData returns something. In OnSelectEdge, the previous mode is captured before switching to RoomEdit2DEditor. In the sanitary handler, the Duravit or Kohler check still requires SanitariesMode on the manager.

One thing needs a check: whether Get.UIManager and UIManager.Instance resolve to the same object in every context where these handlers run. That includes early startup and any secondary window or test harness. If Get.UIManager wraps Instance, nothing changes. If it can be null before initialisation while Instance lazily creates itself, a handler fired that early would fail. That seems unlikely for user-driven selection, but I'll look at how Get initialises it.

Other code in the project probably still uses the Instance singletons in the same way. This step converts the selection basket and leaves the rest for separate edits. I'll search for remaining UIManager.Instance and TileSelector.Instance uses afterwards, so I know whether the static accessors can later be made non-public.

A test should fix the observable outcomes. Selecting a Parquet tile ends in Parquet mode with the Tile tool. Selecting a sensor tile while already in NoWallTileMode does not switch modes, and it still ends with Follow placement and the Tile tool. A plain tile selected in Drawing3DMode stays there and gets DrawWall3D. A plain tile selected from an unlisted mode moves to Architect3D. OnSelectEdge with enableTool true ends in RoomEdit2DEditor with the Edges tool. ResetCurrentTool leaves the tool type at Unknown. Each of these should hold with the UI manager supplied through the accessor.